Two expressions in MIDIInputManager carry casts that do nothing: the expiry-time sum and the velocity-to-axis conversion. They make the arithmetic harder to read. Clean them up so the code reads plainly, with no change to the values or behaviour.

ExpiryTime adds OverHitThreshold to hitTime with an explicit (double) cast. hitTime is a double, so if OverHitThreshold is a float or double, C# promotes it in the addition anyway. I should confirm its declared type, but either way the cast is noise. The axis mapping casts hit.Velocity to int and then to float before dividing by 127f. Dividing by a float literal already promotes an integral Velocity to float, so the chained casts add nothing. Velocity is probably a byte, given GetVelocity returns one, and that is worth checking.

I am dropping the casts rather than reshaping the formula, because the comments already describe the intended results. Those are 0.5 to 1.0 for velocity 0 to 127, and hitTime plus the threshold for expiry. A test should pin velocity 0 to 0.5, 127 to 1.0 and 64 to about 0.75. It should also check that a hitTime of 2.0 with a 0.05 threshold expires at 2.05.